The Profiles settings screen has three problems. Opening a skin's image to read its size or match it to the screen leaves the file open, and registry keys opened there are never closed. On a handheld these handles pile up and can keep skin files locked. Previewing a skin folder that has no 0.png throws instead of just showing no picture. Finally, pressing Back on the "select default profile" page can make a profile default even though none was default when the page opened. Back should restore exactly the state the user found.

Several places in this form create a Bitmap only to read its Width and Height. This happens when the skin list is filled and when the skin matching the screen is looked for. Each Bitmap is dropped without being disposed, so the image file stays open until the GC runs. I will dispose each one as soon as its size has been read. In the matching loop that means disposing on both paths: before the break on an exact size match, and after the ratio is computed. The RegistryKey used when loading skins and the one written when saving AutoLoad are also left open. Each needs a Close once it has been used. The main form and the profile loader have the same kind of leak, so I will fix those alongside.

The default-profile page stores oldDefaultIdx on entry so that DefaultLeft_Click can restore it. The loop only assigns oldDefaultIdx when it finds a profile with iSdefault set. If none is default, the value from an earlier visit stays. Back also skips restoring when the index is -1. Together these mean a default chosen on this visit survives Back, or a stale index comes back. I will reset oldDefaultIdx to -1 before the loop and have Back always call SetDefaultProfile with it. This is better than keeping the guard, because "no default" is a real state that Back has to restore. I still need to check that SetDefaultProfile handles -1 by clearing every default and does not index into TabProfiles.

The preview builds a Bitmap from the skin's 0.png without checking that the file exists. A folder without one is still listed, so the constructor throws. If the file is missing, I will set pbPreview.Image to null instead. A test should create an empty skin folder, check that it appears in the list, tap it, check that the preview image is null, and then go back. It would also help to cover Back on the default page when no profile started as default.